Several framing tests each build the same wall type on their own: a 15 mm OSB sheathing layer outside a 145 mm timber core, with the core framed using the type's existing framing configuration. Because the setup is copied and pasted, keeping the copies in step means editing every one of them, and they can easily drift apart. One test also allows the OSB layer to be split into parts while the others do not. I want this wall type to be set up in one place, with a per-test choice about splitting, and nothing else about the tests to change.

Right now this test builds its own wall type inline. It reads the type's framing configuration from GetHostObjectLinkInfoUpdatedLightweightVersion and creates a two-layer compound structure: OSB as a Substrate shell layer on the exterior, and the existing "Timber" material as Structure. It then writes a HostObjectAttrbutesAndLayerInfo that marks layer 0 as Sheeting and layer 1 as Frame with CreateWall, copying the configuration GUID and name, and persists it. The part-assembly test in PartAssemblyTests has the same block. The only difference is that it also sets AllowToSplitParts on the sheathing layer.

I'm moving that block into PartAssemblyTests as an internal static helper that takes the FramedWallModel and a bool for allowing the sheathing to be split. A bool parameter fits here because splitting is the only point where the copies differ; two separate helpers would just duplicate the code again. The helper goes into the test class that already uses the setup, so no new fixture file is needed. This test calls it with false, which keeps its current behaviour: AllowToSplitParts was never set here, and false leaves it unset. The part-assembly test calls it with true. The helper reads the wall type from model.Wall itself. Since this test still uses wallType afterwards to create the second wall, I keep that local variable.

After the move, this file no longer uses the FrameHostTypes view-model namespace directly, so I'm dropping that using. I still need to check that no other code in the file depends on it. I'm not adding any new assertions, because the existing tests should keep passing unchanged: both walls framed through MultiHostFramingService here, and the assembly contents in the other test.